The main window's tool panels stay disabled when a project has exactly one layer or one grid, so they can't be used until a second one is loaded. Also, if Explorer can't be started to open the project folder, the window throws an unhandled error. The folder failure should show in the status bar instead.

The enabling check after CrearArbolCapas requires Capas.Count > 0 or Grillas.Count > 0. Code elsewhere loops For cont = 0 To Capas.Count and indexes Capas(cont) directly. That suggests Count on these collections probably returns the highest index, not the number of items. If so, a single layer gives 0 and the test fails. I'll make both comparisons >= 0 so one layer or grid is enough. I'll check the collection's Count definition first, to be sure an empty collection really reports below zero. If it doesn't, this comparison would enable the panels for every project. The comment above the check can stay, since the intent is unchanged.

The folder-opening routine calls Shell on explorer.exe with a path built from the windir variable. If that variable is missing or the launch fails, the exception escapes the event handler. I'll wrap the Shell call in Try/Catch and put ex.Message into EstadoMensaje, which the form already uses for status text. Tests should cover three cases. With one layer loaded, PansCons should be enabled. With nothing loaded, they should stay disabled. A failed launch should leave a message in EstadoMensaje without throwing.